Saving a work breakdown entry through this path keeps only its ID, order and remarks. A name or reference number supplied by the user is never sent, so edits to those fields are silently lost. The save should carry them whenever values are given.

The routine builds a new row in the INPUT_MAIN table of oDsWBSDetails with PROCESS_ID set to 1 and WBS_ID set to iWBSId. ORDER_ID goes in only when iOrderId is above zero, and REMARKS only when sRemarks is non-empty, so an unset column is not sent as a blank. The values sWBSName and sWBSRefNo seem to be in scope at this point but never reach the row. That is probably why a changed name or reference number is dropped on save.

I'll add WBS_NAME and WBS_REF_NO using the same conditional style, checking with string.IsNullOrEmpty because these strings may be null, where sRemarks is read through .Length. One side effect: an empty value now leaves the stored name unchanged, so a user can't clear the name this way. I need to confirm that INPUT_MAIN really defines these two columns and that whatever consumes the row reads them. Tests should check that a given name and reference number appear in the row, and that null or empty values leave both columns DBNull.